The sign-in screen sets its icon only the first time it is opened. After that, each new instance shows the icon's default state, visible with no source. So users returning to the login page after signing out or navigating back see a blank icon. Every sign-in screen should display its icon properly.

The login page model's constructor runs its one-time setup only while `Initialized` is false, and that flag is static. The first `Pagemodel_User_Login` ever built sets the icon and flips the flag for the whole process. Every later instance skips the setup and keeps the field defaults. The bug comes from guarding per-object setup with class-wide state. Making the flag an instance field means each construction runs the setup exactly once. I could drop the guard entirely, but keeping it as a per-instance field is the smallest change, and it still protects against re-entry if the guarded block is ever called again.

The register model (`Pagemodel_User_Add`) and the self-edit model (`Pagemodel_User_Self_Edit`) use the same static pattern, so I'm changing them together. The class summary and constructor comments, which describe the first-instance behaviour, need rewriting to match. A test should construct two login models in sequence and check that the second one has its icon source set, not the default.